The spell loadout slots on the loadout screen come up with no visible texture, so an empty slot looks like nothing is there. Each empty slot should show a blank box graphic, so players can see where spells can be dragged and dropped.

In LoadoutManager, a loop fills SpellListLoadPoint by calling tempGUIinsert.InsertGUITexture with a name, the parent transform and a Rect. Each Rect is stacked vertically from SelectedIconRect, offset by the icon height plus displayspacing. No texture is passed in, so the slots are probably created with whatever default the helper uses, which leaves them invisible or unhelpful. The fix is to pass BlankBox as the texture for each slot, which means InsertGUITexture has to accept a texture argument. That belongs with the helper, so its other callers keep working. BlankBox also needs to be a field on LoadoutManager that is assigned in the inspector.

I would rather set the texture when the slot is created than assign it afterward in the loop. That keeps slot creation in one place. The layout Rects stay as they are. I still need to check the case where BlankBox is not assigned, and how a slot shows a spell once one is dropped. A test should confirm that every SpellListLoadPoint entry starts out with BlankBox as its texture.